The project stops compiling once the new overlay rendering code lands: the licence module's uses of `Text.Encoding.UTF8` no longer resolve to the framework's text encoding. The licence code must compile again. Its machine hash and its JSON request should come out exactly as before.

Today this module writes `Text.Encoding.UTF8` in two places. One is where it hashes the raw machine string with SHA256. The other is where it builds the `StringContent` for the JSON request. Both rely on VB resolving the bare `Text` through the `System` namespace. The new overlay module declares a `Friend Function Text`. Module members can be reached unqualified across the project, so `Text` probably binds to that function now, and `.Encoding` on it fails. `SatelliteTiles` hits the same problem in its response scan and its session request.

I could rename the renderer's `Text` helper, but it is a shared helper that the other layouts probably call, so renaming it touches far more code. Importing `System.Text` is another option, but it adds an import to lean on. Writing `System.Text.Encoding.UTF8` in full is the smallest fix and reads plainly. Nothing in behaviour changes. It is the same UTF-8 encoding, the hash stays 64 uppercase hex characters, and the request keeps "application/json". A test should show the project builds and that the hash for a fixed input is unchanged.